After reading a block from an open container, the next file written can overwrite the stored block that follows it. Writing a null byte array under a file name is also not cleanly refused. Reads should not disturb later writes, and a null write should fail with nothing stored.

The block read seeks to BlockPos + BlockHeadSize and reads the block's bytes. It then leaves the shared stream sitting just past that block. Writes go through a BinaryWriter on the same stream and probably write wherever the stream is. So a write after reading an early block lands on the block after it. I could have every write seek to the end first, but that changes write logic I would rather not touch. Instead the read saves the stream position and puts it back afterwards. The test writes more.txt after the earlier reads, then reads result.txt again and expects "ok".

WriteBlock checks only IsFileOpened before it builds the block. The byte[] overload therefore passes a null array straight into the block write. I am moving the null check into WriteBlock so that it covers both overloads. The path overload then just forwards whatever it read. A test should show that WriteFile("b.txt", null) returns false and the list still holds only a.txt.